The "This Week" preset in the custom date range picker sets the wrong range. It starts on the correct first day of the week, but its end is a week after today, not a week after that start. The range should cover exactly the current week.

For "This Week", the start is computed as DateTime.Today.AddDays(-(int)DateTime.Today.DayOfWeek), which lands on Sunday. The end, though, is DateTime.Today.AddDays(7), which is measured from today rather than from that Sunday. So the range is only seven days long on a Sunday. On any other day it runs longer, up to almost two weeks on a Saturday. The neighbouring presets use an exclusive end one day past the period, such as today plus one for "Today" and the last day of the month plus one for "This Month". Following that pattern, the week should end seven days after its start.

I could keep the start in a local variable, but the simplest consistent fix is to derive the end from the same Sunday expression and add seven days. A test should freeze or inject the current date for a few weekdays, including a Sunday and a Saturday. It should check that the start is Sunday and that the end minus the start is exactly seven days.